The cloning code for clusters, hosts and Hyper-V VMs is full of doubled casts, such as a hard cast followed by "as" and then another cast on the result. This makes the code hard to read and hides what each conversion does. The code should read cleanly, and behaviour must not change.

In the loop that copies children into managementGroup, each branch first checks `o is SmCluster` or `o is SmHost`. It then does `(SmCluster)o as SmCluster`. The `as` after a hard cast does nothing. It then wraps `cluster.Clone() as SmCluster` in another `(SmCluster)` cast, which also does nothing. The type check already guarantees the plain cast succeeds, so I keep only `(SmCluster)o` and `(SmHost)o`. I add the clone via `Clone() as SmCluster` / `as SmHost` without the outer cast. That outer cast added nothing: a null from `as` casts to null.

The same pattern appears where newHostContainer[iPG] is assigned and in the SmHyperVVM child cloning. There a `(SmObject)` upcast wraps the `as` result. Upcasting to the base type is implicit. The comment there says a non-SmHyperVVM clone is added as null. Dropping the cast keeps that, since `as` still yields null. I'm not switching `as` to a hard cast, because that would throw instead of producing null and so change behaviour. This is a cleanup only. Existing clone tests should pass unchanged, and a test could check that the null-on-mismatch case still holds.